In the credits screen, the code that builds the composer's YouTube channel link names the icon variable "piggy". The name has nothing to do with what the image is, so anyone reading or changing this block has to work out that it is the YouTube mark. Please give the icon, and the layout element that sizes its cell, names that describe what they are. This is a readability cleanup across the meta UI code. Behaviour must not change.

Right now the link row creates its icon with HudSkin.IconCell using the "ui.icon.youtube_s" sprite key. It stores that image in a local called piggy, reads the LayoutElement of the image's parent into piggySize, and then uses piggy as the Button's targetGraphic, so only the mark tints. The sprite key names it as YouTube and the nearby comment calls it "the mark", but the variable names don't say so. I'm going to rename the image to youtubeMark and its size element to youtubeMarkSize. That matches the sprite key and the existing comment, so the code and its description agree. I'm not pulling this into a helper or changing how it lays out. The sibling cleanups in the other meta files are just as narrow: they rename locals like tex, armour and head, and swap literal sizes for named values. This edit should stay in that scope.

Since these are locals inside one block, nothing outside can depend on the names, and there are no edge cases to think about. I do need to catch every use: the raycastTarget flag, the preferredHeight and minHeight taken from channel.preferredHeight, the one-pixel Vector2.down nudge, and the targetGraphic assignment. A single missed use would not compile. No new test is needed. The existing build plus a visual check that the link still tints only the mark is enough.